On DD1050X and DD2050X units, the display enable, disable and readback paths drive the DD1010 DAC-enable pin instead of the 1050X model's own pin. So the display or backlight on these models can be switched through the wrong CPLD output. Each model should toggle and test its own enable pin.

Right now the DD1050X/DD2050X branches of the enable, disable and test routines all cast dac_enable_1010 and pass it to set_output_cpld or test_output_cpld. A comment admits this only works if that shared property happens to hold a valid 1050X pin number. That coupling is fragile. Any configuration tuned for the DD1010 silently redirects the 1050X output, and readback would then report the wrong pin's state. I'll give these models their own dac_enable_1050X value and use it in all three places. That keeps the on, off and test paths consistent. I'll drop the comment rather than keep asking every configuration to keep the two in sync.

I still need to check how dac_enable_1050X is declared and populated, and that it maps to the right cpld_out_1050X entry. The test should pin the readback. After an enable the 1050X pin reads true, after a disable it reads false, and the DD1010 pin stays untouched on these models.